On the communication form, updating the picture for one item can change the picture of a different item too. When item 1 of a type gets a new image, the picture boxes for items 10, 11, 12 and so on of the same type change with it, because their names begin with the same characters. Each image update should reach only the picture box for the exact type and item number it targets. Then the screen shows the right image for every item, even when a type has ten or more items.

Right now the loop over controls picks a picture box for types 3, 4, 5 and 6 when its name starts with "|" plus comForItem, "|" and intRedBrItem. That is a plain prefix test. For item 1, the key "|3|1" is also a prefix of "|3|10|..." and "|3|12|...", so those boxes get imgX as well. For type 4, when imgX is Nothing, they also get the user-image fallback. Labels don't have this problem, because the label branch compares the whole name with "=". The comment there says pictures "only need the name to start with the key", and that is the loose rule causing the trouble.

The fix is to end the key with a closing "|" in all four StartsWith checks. "|3|1|" can no longer match "|3|10|". I am not switching to an exact match the way the labels do. That would only work if picture box names are exactly "|type|item|" with nothing after the last bar, and they probably carry more after that bar, which is why a prefix test was used to begin with. Before relying on the trailing bar, I still need to check where these picture boxes are named. If any box is named with no bar after the item number, it would stop matching completely. I'll update the comment so it states the new rule, and leave the label comparison alone.

A test should create picture boxes for items 1 and 10 of the same type, send an image for item 1, and check that only item 1's box changes. For type 4 it should also send no image and check that the fallback reaches only the targeted box.